The calculator gives wrong answers in several places. Parallel resistance is only correct for two resistors; with three or more the result is wrong. The power calculations take cos φ or sin φ as typed by the user but then apply cosine or sine to that number again, so the power shown is wrong. The new three-phase screens also need calculations that are missing today: three-phase power with its √3 factor, and conversion between line and phase values for star and delta connections. Users rely on these results for real circuits, so they must be right.

The parallel resistance routine now multiplies all values and divides by their sum. That is the two-resistor shortcut, product over sum, and it does not hold for three or more. The general rule is the reciprocal of the sum of reciprocals, so I accumulate 1 / value in the loop and return 1 / c. A zero in the list gives an infinite term in double arithmetic, so c becomes infinite and the result is 0, which is right for a short. An empty list gives 1 / 0, which is infinity, the same as the old code gave. Text that cannot be converted still throws inside the try and is swallowed, as before.

The two power routines that take a third argument apply Math.Cos and Math.Sin to it. The screens ask the user for the factor itself; the reactive power form, for example, has a sin φ field. So the number is already the cosine or sine, and applying the function again treats it as an angle in radians. The fix is to multiply by the third argument directly. I will not convert degrees, because no screen asks for an angle.

The star screen and the delta screen need three-phase helpers. One computes √3 times three inputs. The other two multiply or divide a value by √3, for the line–phase relations (Uл = √3·Uф for star, with √3 on the currents for delta). They follow the same style as the other routines: parse, compute, swallow errors, return the string. Tests should check that three equal resistors in parallel give one third of one, that a factor of 0.5 halves U·I, and that multiplying by √3 and then dividing by √3 returns the original value. The callers in the forms still need a look, to confirm they pass the factor and not an angle.